The hierarchy browser's context menu handles banks differently from the object and wave browsers. It has its own Check Out, Check In and Revert items and its own error handling. It works out whether a bank is checked out by locking and searching the shared checked-out list. Each browser also decides in its own way which node a mouse click selects. These copies have already drifted apart, and a fix made in one browser does not reach the others. All the browsers should offer the same bank actions, report failures in the same way, and select the clicked node in the same way.

Today the hierarchy browser builds its bank menu entries itself. It calls its own IsCheckedOut helper, which locks RaveInstance.CheckedOutBanks and checks whether the list contains the bank. When the bank is checked out it adds "Check In" and "Revert", and when it is not it adds "Check Out". Each item is wrapped in ChangeBankStatus, which catches any exception, passes it to ErrorManager, and then always calls UpdateTree and raises ChangeListModified. Right-click selection is a NodeMouseClick handler. FindNode is a static recursive walk over HeirarchyNode collections. BankBrowser has almost the same pieces: three menu fields, a RunBankAction, and its own right-click handler. BankNode carries a CheckedOut property that does the same lock-and-search. The wave browser selects on any MouseDown, and the properties editor locks the list as well.

The root cause is that nobody owns "is this bank checked out" or "how a bank action is run and reported". I want the bank itself to answer IsCheckedOut. That lets the hierarchy browser drop its helper and the lock, ask ((IXmlBank)owner.Bank).IsCheckedOut for Make Local, and ask target.Bank the same question. It also lets BankNode lose its CheckedOut property.

For the menu, I let BankBrowser hand out its three items as static helpers: BankItems, built from a bank getter, a multi-checkout decision per bank and a completion callback; ShowBankItems to set Available from the bank's state; and BankItem for a single action. The hierarchy browser rebuilds its menu on every opening, so it asks for fresh items each time, calls ShowBankItems, and adds only those that are Available. "Local Check Out" goes through BankItem too. The alternative is to subclass BankBrowser, but the hierarchy browser is not a bank tree, so sharing static factories fits better. BankItems wants a Func<XmlBank>, so the hierarchy browser casts target.Bank to XmlBank instead of IXmlBank. I should confirm that every bank reachable there really is an XmlBank. AllowMultiCheckout already takes the bank, so it passes straight in as the Func<XmlBank, bool>.

One behaviour changes, and I should note it honestly. ChangeBankStatus refreshed the tree and raised ChangeListModified even after a failure. BankItem calls done only once the action has succeeded, and otherwise tells the user why it failed. The renamed BankChanged is therefore the success path only. I need to check whether a failed check-in can leave a bank in a changed state that the tree would then fail to reflect.

Node selection moves to a shared SelectNodeUnderMouse on DockableWFControl, used by the hierarchy, bank and wave browsers. I should check that it keeps the current node when the click lands on empty space, the way the wave browser's version does. FindNode becomes an instance wrapper over a shared predicate search starting at m_TreeView.Nodes. It still returns null for a null instance, so ShowNode's fallback still calls ShowHierarchy. The other callers (after Rebuild, after inserting a wrapper) keep their meaning. The EditorPlugins property was only stored and never read, so it goes, while the Init overloads keep their signatures.

Tests should cover four things. First, the menu for a checked-out bank offers Check In and Revert but not Check Out or Local Check Out, and the reverse for a bank that is not checked out. Second, a failing action reports its error without refreshing the tree. Third, a right-click on a nested node selects it before the menu opens. Fourth, FindNode locates an object several levels deep and returns null for objects missing from the tree.